In co-op Twitch mode, each player's trait vote numbers sit in a block of five (player 2 starts at #6). A player with extra trait choices can have more than five rows in the Traits level-up list. Those extra rows then show the next player's numbers, and votes for them land on the wrong player. Each player's block needs room for the largest possible trait list (seven rows). Labels, vote counting and per-player tallies must all agree, so that no two players' numbers overlap and every row can be voted for.

Today the trait vote numbering assumes five rows per player. In this menu, `voteCount` is reset to an array of 20 when the menu opens. `RefreshButtonText` reads a row's tally at `buttonNum` plus 5, 10 or 15 for players 2, 3 and 4. It labels the row `buttonNum + 1 + (isPlayer - 1) * 5`, and the chat summary string uses the same formula. A player whose Traits list has seven rows therefore labels its sixth and seventh rows with the next player's first numbers. For player 4 the tally index would run past the end of the 20-slot array.

The cause is the stride, not the way the numbers are computed. Numbers are tied to player blocks, so the stride has to be at least the largest possible row count. Seven is the most trait rows, and I assume that comes from stacking extra-choice traits like MoreTraitChoices2. One option is to make each block as wide as that player's actual list. That would make a number like #8 mean different things from one level-up to the next. Viewers could not tell which player it belonged to, and the chat parser in TwitchFunctions would need to know every menu's size. A fixed stride of seven keeps the mapping a plain division and modulo.

Several places must change together. In this file that means the array size (28), the three tally offsets (7, 14, 21), the label multiplier, the chat summary multiplier, and the comments that give worked examples (player 2's third choice becomes #10, player 3's second row reads index 1 + 14). In TwitchFunctions, the field's initial size and `NewVote` also allocate 20 slots and must go to 28. The acceptance check in `ChatMessageReceived` uses `% 5` and `/ 5`. The per-player winner lookup uses an offset of `(isPlayer - 1) * 5` with a count of 5. If any of these stays at five, labels and counting disagree.

Edge cases to keep. The acceptance check still requires `(voteNum - 1) % 7 < numVoteOptions`, so numbers past the open rows in a block are rejected. LevelFeelings still numbers its rows #1 to #n with no block offset. A number past its rows, such as the new player 2 first number #8, must not count when only that list is open. Player 4's last slot, index 27, now fits the array.

The existing test sends "#6" as player 2's first row and needs to send "#8" instead. It should give player 1 MoreTraitChoices2 and assert that player 1's menu really has seven rows, so the overlap case is exercised. Then it should vote #8 and check that player 2's first row label ends with "#8" and shows a count of (1). After the timer runs out, player 2 should still receive that first trait, which shows that tally, label and winner lookup agree.